When a source or destination register is edited, its previous errors are cleared but the new value is never checked. An invalid register then shows no error until something else revalidates it. Setting either register should validate the new value at once, so mistakes appear right away.

Right now the SourceRegister and DestinationRegister setters call RemoveAllErrors and ClearRegisterUsageLists, assign the base property, raise PropertyChanged and call AntiCleanUp. Clearing errors without revalidating leaves the object looking clean even when the new register is bad. The class already has SourceRegisterIsValid and DestinationRegisterIsValid. I expect they record errors through the same error mechanism that RemoveAllErrors clears, but I still need to confirm that.

I'll call the matching validator right after the base assignment. That way errors are registered before PropertyChanged fires, and bound views see the errors alongside the new value. I'll ignore the return value, since the point is the error side effect. Changing the register should not be blocked. One thing to check is that the validators handle null or empty values without throwing. Since RemoveAllErrors clears everything, errors on unrelated properties may be dropped, so that behaviour is worth a look. A test should set an invalid register on each property and assert the error appears. It should then set a valid one and assert the error is gone.